When I press Retry on the shop purchase result, the result panel stays open showing the old item. It should close so the next draw can open it again with the newly bought item. Otherwise the player never sees the result screen refresh for the new purchase.

In the Scenes setup, Btn_Retry on draw.m_UIBuyResult is only wired to call RetryBuy. Nothing hides the result object, so it stays active. The next draw's opening of the result probably never fires visibly, and the player is left with the previous item still on screen. I can reuse the CloseUI component, which I believe the setup already uses for other panels. I attach it to the button that Button returns, set m_CloseUI to the result's gameObject, and null m_Animator so the close is immediate and not waiting on an animation. That way RetryBuy still runs and the panel is hidden. I prefer this to adding close logic inside RetryBuy itself. I should still check that CloseUI with a null animator just deactivates its target.

The shop test should click Btn_Retry and assert the result is inactive right away. It should then wait until the server adds the artifact and the result becomes active again. Finally it should check that m_ItemName shows the new artifact's localized name.